The host leaves too little for title-scene tests to check. Right after startup loads Scene_Title, nothing has ticked, so start-up code has not run when the first command arrives. The state dump also says nothing about music or game progress. I want the title to be live from the start, and the dump to show the music manager, the current BGM and the game state.

The startup code runs every RuntimeInitializeOnLoadMethod and then calls SceneManager.LoadScene("Scene_Title"), and it stops there. Whatever the scene's objects do on their first frame probably has not happened when the first scripted command runs. The music setup now puts a MusicBox on the persistent MusicManager, and MusicManager now subscribes to sceneLoaded in OnEnable. Most tests also press start as their first input. One Engine.Tick() right after the load seems the least intrusive way to get a settled title screen. Adding a leading wait to every test script would push the burden onto callers.

The dump prints the scene name, the enabled TMP texts and the active objects. I'm adding a line with the count of MusicManager objects, the MusicManager.instance _bgmSelectNumber and BGMManager.Instance.GetCurrentAudioNames(). The count shows whether a duplicate manager survived a reload. MusicManager.instance may be null, so I use ?. there. GameManager.instance can be missing too, so the game line (_gameStart, _enemyEmitterLock, _score) is printed only when it exists. The new title tests check the BGM names and the game start flags.